Types that implement IStateGraphNode cannot take a second declaration, so capture code for the state graph has to be hand-written or done some other way. Every node type, in every project, should accept compiler-merged companion declarations, so that capture code can sit beside each type.

Right now GameplaySessionCarryover and GameplayUpdateOwner, like the other node types, are declared without `partial`. C# refuses a second declaration of a type unless every declaration carries the modifier. So anything that wants to add members to a node, probably generated state-graph capture code, cannot compile against them. I could keep the capture logic in separate helper classes or use reflection instead. But helpers cannot reach private state such as `_places`, `_ended` or `_system`, and reflection would be slow and fragile. Adding `partial` keeps each node's shape unchanged and lets its private members be reached from inside the type.

This has to hold for every implementer: sealed and abstract records, classes with primary constructors, the generic `ListStep<T>` record struct, types that also derive from a base entity, and types outside Core such as ManagedSpcSoundLibrary. Where variants are nested, as the comment on BlockStrike says they are, the enclosing type must be partial too. A test or analyzer should fail the build if any IStateGraphNode implementer is missing `partial`.